Buying a premium research such as CHEF_1 from its research row marks it completed, but its effects do not show up straight away. The farm's fruits multiplier stays unchanged and the chef does not appear on the first farm. Both should take effect at the moment of purchase, the same way they do when the research comes from a bought sale.

Today the research row's purchase handler calls only _gameController.RefreshPremiumResearches() and then its refresh callback. The bought-sale path also rebuilds the research's stat on every farm and refreshes the premium characters on the first farm, so that path shows the effect immediately and the row path does not. I copy the sale flow in the row handler. I move the per-farm loop that the sale popup keeps privately into FarmSystem as a public RefreshResearches(type), and the sale popup then calls that instead. I inject CharacterSystem into the row and call RefreshPremiumCharacters with modelManager.models[0], matching the sale path's first-farm-only choice for characters.

The row test should pin this down. It checks that farm 0 has no chefs before the paid click. After the click it expects fruitsMultiplier to be about 0.5 and exactly one chef on the farm, with only the Program.FRAME given to the paid click between the click and the checks.